The IAsyncResult properties on PendingOperation (AsyncState, AsyncWaitHandle, CompletedSynchronously, IsCompleted) each declare a default-initialized local, assign it once, then return it. That adds padding and blank lines to four trivial getters and makes them harder to read and review. Each getter should simply return its value directly, with behavior and the existing comments unchanged, matching the cleanup going on across the rest of the codebase.

Right now every getter in PendingOperation follows the same pattern: declare a local set to default, assign the real value, then return the local. AsyncState always yields null and CompletedSynchronously always yields false. AsyncWaitHandle builds a fresh OperationWaitHandle around this on every access. IsCompleted calls WaitFor(0), which polls once without blocking. The locals add nothing, because each one is written once and read once with no branching in between. I'm dropping them and returning the expression straight away. Other classes such as OperationWaitHandle, DescriptorEntry and DeviceChannel are getting the same treatment, so the style stays consistent.

The one thing to watch is that the semantics hold. AsyncWaitHandle must still create a new wrapper on every access rather than caching one, because the comment says it owns no OS handle and every wait goes back to WaitFor. IsCompleted must still pass a timeout of 0. I'm keeping both comments. A test should check that IsCompleted is false while the operation is still pending and true once it has finished. It should also check that AsyncState is null, CompletedSynchronously is false, and two reads of AsyncWaitHandle return separate instances.